Loading a goods item by id (fetching its info from the goods service, then downloading and decrypting its model bundle) is written out twice: once in the catalogue-style model loader and once where doors and windows are created. The two copies can drift apart, so a fix to how goods are fetched or how failed requests are handled would have to be made in both places. I want a single shared fetch that both paths use. Each caller should still build its object its own way, and a failed request should still quietly produce nothing.

Right now the private `Load` coroutine in `Model` requests `IUrl.goods_info + id`. It parses the reply and follows `json["data"]["pc"]` to the model file. It decrypts the bytes with `AESEncryption.AESDecrypt` and loads them via `AssetBundle.LoadFromMemory`. Then it instantiates `bundle.mainAsset` through `AxisConversion.ResetCenterPosition` with the item's layer, and unloads the bundle. `DWMng.Create` repeats the same request chain: the info call, the `"200"` code check, the model download and the decrypt. It then instantiates the asset under a fresh root parented to `HouseMng.Root()`, with no recentring.

I'll pull the request chain into a public coroutine, `Model.Download(id, made)`. It hands the callback the `data` node and the raw asset, not an instantiated object, because the two callers instantiate differently. One recentres and the other parents under a named root, so returning a finished `GameObject` would force one shape on both. The callback runs before `bundle.Unload(false)`, so callers instantiate while the bundle is still loaded. On any failed step the callback is never invoked. Both callers therefore start with null locals, yield the nested coroutine, and `yield break` when nothing was produced. This keeps today's silent failure. In `DWMng.Create` the root is also made inside the callback, so a failed fetch leaves no empty root in the house, which matches the current order.

The rest of `Load` only needs to read from the captured `data` instead of `json["data"]`. `DWMng.Create` drops its copy and reads `height_from_ground` and `size` from `data`.

A test should pin down two things. Both paths should still produce the same objects on success: same recentring, name, tag, layer and parent. Either failure step, an info error or a non-200 code and a model download error, should create nothing and add nothing to `DataMgr.AllModelInfoList`.